The car AI measures distances in the plane only, ignoring the z axis. This applies both when picking its nearest enemy and when summing movement to detect that it is staying still. Enemies or motion that differ in z are misjudged. Distances should use all three axes.

In CarAI, the nearest-enemy loop calls Vector2.Distance on the two transform positions. That converts them to Vector2 and drops z, so an enemy that is close in x and y but far in z can win. CheckStaying has the same flaw. It adds Vector2.Distance(transform.position, prevStaying) to stayingShift, so motion purely along z never counts toward the 0.2 threshold, and the car can be judged as staying when it is actually moving. Switching both calls to Vector3.Distance fixes this. I keep the existing comparisons, the reset and the threshold, and swapping the call is enough. prevStaying's declared type still needs a look.

EnemyTankAI has the same Vector2 pattern, so it changes alongside. I also make it start from no target, skip destroyed enemies from index 0, and no longer index enemies[0] unconditionally. Tests should pin two things. First, a nearer-in-xy but farther-in-3D enemy loses. Second, z-only motion accumulates into stayingShift.